The bounded caches in the nesting engine are used through a grab-bag of names that mean almost the same thing. Reads use TryGetValue; inserts use GetOrCreate, TryAdd, Set, SetIfAdmitted, Retain, Add or Record; clearing uses Reset; pressure toggling uses SetMemoryActivation. Callers cannot tell which ones return the retained value when two threads race. The cache API should have one small, consistent vocabulary that every call site uses the same way.

In this analyzer, both the alignment cache and the rotation-analysis cache use a fast path. It calls TryGetValue, and on a miss it calls GetOrCreate with a factory. For the rotation analysis, the factory increments _builds, so requests minus builds gives the hits. The other call sites show why the names are a problem. PairAngleResultCache uses TryAdd and SetIfAdmitted. MixedPartPairing uses Set. PartPreNestingAnalyzer uses Retain. HostFillerFitPreparation uses Add. The failure index uses Record. Two of their comments, in PartPreNestingAnalyzer and HostFillerFitPreparation, have to say that the call hands back the stored value so racing threads share one instance. I am collapsing all of this into a dictionary-like surface. Reads become TryGet. Inserts become GetOrAdd, with two overloads: one takes a factory and one takes a ready value, and both return the retained entry. Clearing becomes Clear, and the pressure toggle becomes SetMemoryPressure.

Here the change is only the names. The fast path and factory semantics stay the same, so _builds still counts only real builds. The comment that names the factory call has to follow the rename. I would rather not keep the old names as aliases, because mixed usage is exactly the confusion I want to remove. The comment in PartPreNestingAnalyzer still says "Retain" and needs a look. So do the remaining call sites in files I have not touched yet. Tests should pin down several things. GetOrAdd with a value should return the first stored instance when a second value arrives for the same key. It should also store null values. The factory overload should not count a build on a cache hit.